Several reward dialogs each hard-code a two-second delay before the single-claim button (btnGetOne) appears. Tuning that delay means editing every dialog by hand, and the copies can drift apart. The delay should come from one shared, app-wide setting, so every dialog uses the same countdown.

In this dialog, _closeBtnCountDownTime starts at the literal 2, and InitInfo puts it back to 2 on every call, so a reused dialog counts down again. The same pair of literals, a field initializer and a reset on open, is repeated across several other dialogs. I'll point both the initializer and the reset at a shared AppConst.closeBtnCountDownTime, and do the same in the sibling dialogs, so one value controls them all. The fish dialog already has a local constant, btnCountDownTime. There I only make its field initializer use that constant and leave the rest alone.

The reset inside InitInfo has to stay. Only the value it restores changes. Without it, a dialog that is reopened would keep a countdown that has already run down. The doc comments still say "2", and they will go stale if the shared value is tuned, so they probably need rewording. A test should open a dialog, close it, reopen it, and check that btnGetOne appears after the shared delay each time.